Reading the Selected property on this view model throws a NullReferenceException when the function is not Decay, no SPC result overview is attached, and no spectrum view model exists yet. Reading it in that state should report "not selected", so that bindings and callers do not crash.

The getter of Selected chooses its source in a fixed order. For SuppFunc.Decay it returns DecayViewModel.Selected. Otherwise it uses SPCResultOverviewViewModel's SpectrumPlotModel when that view model is non-null. In every other case it dereferences SpectrumViewModel.SpectrumPlotModel with no check. The code already checks SPCResultOverviewViewModel for null, which suggests that these sub-view-models are optional and not always created. So the last branch probably faults when SpectrumViewModel is still null, for example during initialisation or when binding evaluates early.

I make the minimal fix: null-conditional access on SpectrumViewModel, with the result falling back to false. An unselected default fits a plot that does not exist. I leave the Decay branch alone, and the setter too, though the setter's handling of a missing SpectrumViewModel probably deserves a separate look. A test should build the view model with a non-Decay function and neither SPCResultOverviewViewModel nor SpectrumViewModel set. It should assert that Selected returns false without throwing. It should also check that the existing branches still return their plot's value.